The main excedentes screen names its rules grid "excedetesGrid", which is a misspelling of "excedentes". The typo also shows up in the grid's Name property, in its LoadCellStyle handler and in every place the form code touches the grid. Because the UI tests look controls up by name, they repeat the typo as well. The grid should carry the correct spelling everywhere so the code reads cleanly and new code or tests do not keep copying the mistake. Behaviour must stay exactly the same.

Today the designer creates the grid as excedetesGrid and sets its Name to the string "excedetesGrid". It also wires LoadCellStyle to excedetesGrid_LoadCellStyle. The form code refers to the same field when it assigns the Editor, sets radarCommandList.Grid, clears selections, reloads and fills the settings menu. The filter callback also uses it to wrap the data-source swap in BeginUpdate/EndUpdate. The tests find the grid through Controle<WKGrid>("excedetesGrid"). They use it in the Celula helper, in the filter test's row count, after an import, and after a delete. The misspelling runs through all of these, so a fix in one place alone would break the others.

I rename it to excedentesGrid in one sweep. That covers the designer field, the Name string, the handler name, every form use and the test lookups. Renaming only the field and leaving Name alone would let the tests keep passing. But the runtime name would still be wrong, which is the part the tests depend on. The handler method in the form's code-behind needs the new name too, or the designer wiring will not compile. I also need to check any .resx entries keyed by the old name, and any saved grid-column layout keyed by control name. Changing the Name string could quietly reset a user's saved column setup, so that needs a look. While I'm in the form, I inline the temporary arrayList in the filter callback. I also rename codigoExiste to excedenteComCodigo, since it holds an Excedente and not a flag. I drop a pointless empty-string concatenation in a label. I rename SituacaoRepository to LeSituacao, because it reads and caches a category rather than being a repository. None of this should change behaviour.

The existing tests are the check here. Controle<WKGrid> looks up by name, so updating the strings to "excedentesGrid" and having them still find the grid proves the Name property changed. They should still report the same row counts and cell text.